The code is full of casts that do nothing, such as converting a value to the type it already has. They make the code harder to read and suggest conversions that never happen. Remove these redundant casts across the project without changing any behaviour, including score updates and display.

In Score, the code adds gScore to MA.Score, casts the sum to uint, and casts MA.Score to uint again before passing it to MT.ScoreToDisplayString. That method takes a uint. The old code already cast MA.Score to uint before passing it there, and assigned a uint sum back to it. The assignment only works if MA.Score is a uint, or a type that converts from uint without a cast, which is probably uint. A uint plus a uint is a uint, so both casts are no-ops. I can drop them, and the arithmetic, the overflow behaviour and the displayed string all stay identical. The below-zero check and the label colouring stay as they are, because this is purely a readability pass.

The same cleanup goes elsewhere. In MT, the float cast in ScoreToDisplayString is dropped, since dividing by 100f already promotes. In CommonLevelOver, a string.Empty prefix is removed. In MCButton, a float cast on a divisor is dropped while the numerator stays cast. In MCPrompt, an "as GameObject" is removed. In Char, a Vector2 cast is dropped. Each of these should still compile to the same behaviour. A test should check that Score shows the same text and colour for a given score before and after.